The headerless CSV export of the default grid breaks on ordinary item shapes. Enum and Guid properties are silently missing from the output. A nullable number comes out as helper fields, or fails when it is empty. An item that refers to its own type, such as an Employee with a Manager, or that holds a list, cannot be exported at all. Enums, Guids and nullable values should each be written as one plain value, with an empty field for a null. Lists and self-references should be left out, so that exporting such items just works.

GetProperties flattens TItem into leaf paths. Today it keeps a property only if its type is primitive, string, DateTime or decimal, and recurses into every other type. An enum like DayOfWeek and a Guid expose no public instance properties, so they vanish. A nullable int is recursed into, so it yields HasValue and Value, and reading Value throws when the value is null. A Manager of type Employee recurses into Employee with no end. A List<string> is expanded into Capacity, Count and its indexer, and reading an indexer with no arguments fails.

I'll keep any value type plus string as a leaf, rather than adding more special types to the whitelist. That one rule covers enums, Guids, nullables and any custom struct, and the cell then holds the value itself. For classes I skip anything that implements IEnumerable (string is already caught as a leaf before this check) and any type already on the path from TItem. I track a path rather than a global visited set, so two sibling properties of the same class, for example two Address fields, both still expand. Only a real cycle is cut off. I also ask only for public instance properties and drop those with index parameters, which covers indexers on plain classes too. The comment above the headerless CSV path and the summary of GetProperties both need rewording to match.

The test should give Employee an enum, a Guid, a nullable int, a self-typed Manager and a List<string>, then export without headers. It should check that Day and Key print as text, that a null Grade gives an empty trailing field, that Manager and Tags add no columns, and that a null Address still leaves empty cells.